The diagnostic dump of the fiend body's state machines prints a blank main state whenever a machine's main state type fails to resolve. That hides a broken setup behind output that looks normal. An unresolved main state should stop the dump visibly instead.

The loop walks every EntityStateMachine in the stateMachines of the NetworkStateMachine on Plugin.fiendBodyPrefab. For each one it prints customName and mainStateType.stateType?.Name. Because of the null-conditional, a null stateType (probably a state type name that doesn't resolve) turns into an empty string in the interpolation. The line reads "main state " with nothing after it, and the script carries on to the Flood skill check as if all were well. When I scan this output I'm checking that every machine has a real entry state, so a silent blank defeats the point.

I'm dropping the null-conditional so stateType.Name is dereferenced directly. A null stateType then throws at the offending machine, and the messages already printed show which customName came last. I considered printing a placeholder like "<unresolved>", but this is a throwaway diagnostic, and failing hard is harder to overlook. The catch is that nothing after the loop runs in that case, including the ChargeMegaBlaster activationStateMachineName check. The quick check is that a prefab with all main states resolved prints a non-empty name for every machine.